The feasibility summary page breaks in two ways. Photos captured for the premises, tapping point and receiving point are kept in app properties as live image objects, so they cannot be persisted and are lost after the app restarts. Pressing the submit button also blocks the UI thread waiting on the network, and any failure crashes or hangs the app. Captured photos should survive a restart, and submitting should stay responsive and show the user an error message when it fails.

Right now the page's constructor casts Application.Current.Properties["ImgCapturePremisis"], "ImgTappingPoint" and "ImgReceivingPoint" straight to Image and copies the Source into the preview images. Properties can only be saved with SavePropertiesAsync when they hold serializable values, so an Image object never survives a restart. The capture page is switching to store the base64 string (imgToString) under those same keys, so this page has to read them back as strings.

For each key I'll decode the string with Convert.FromBase64String, wrap it in a MemoryStream, and build the Source with ImageSource.FromStream. The lambda creates a fresh stream every time it runs, so a source that gets read more than once still works. I'm keeping the ImgCapturePremisis, ImgTappingPoint and ImgReceivingPoint fields as Image instances rather than changing their type, because other code in this class probably reads them. One risk: a value saved by an older build is still an Image, and the string cast will throw on it. That is worth a look, though it probably does not survive a restart anyway.

Button_Clicked currently wraps DataStore.Submit in Task.Run and calls .Result on the UI thread. That blocks the thread and lets exceptions escape. I'll make the handler async void, await Submit directly, and catch exceptions so DisplayAlert can show "Error" with the message, the same approach the road-cutting page now takes. A test should restart the app and check that the stored image keys are still there, and it should make Submit fail to confirm that an Error alert appears instead of a crash.